The grid control's code-behind no longer builds against the grid, page navigator, data view and string-table types the rest of the library now uses. It still calls members those types do not offer: redraw and auto-resize on the wrapper, page navigation, view filtering, clipboard copy, drag-drop setup and the navigator's click events. Sibling files in the library already use the current member names. I want this file brought in line so the control compiles again and still binds, pages, filters, sorts, copies and highlights its first data row as it does now.

When data is bound, this file turns off redraw and auto-resize, points the grid at the custom data view, and sets each column's alignment. It hands the view to the page navigator and goes to page 1, turns redraw back on, and selects the first row that has a DataSource behind it. It also builds filter strings from the selected cell, pops filter steps off a stack, re-sorts, re-reads the page when the list changes, and wires the navigator's click events to a relayout. Most of these steps reach the grid, navigator, view or string table through members that the current types no longer expose. That is the whole reason the control does not build.

The wrapper's member names are the root of it. Column, row and selection access, plus AutoResize and Select, now live on its Grid property, which the export code in the sibling file already uses in place of GridControl. Redraw is the wrapper's _Redraw, which the designer file sets. The view exposes its inner view as DataView, and the export code reads it that way too. Filtering goes through RowFilter. The navigator takes NavigatorSource, moves with GoToPage, reloads with Refresh, and raises OnNextClick, OnPreviousClick, OnFirstClick, OnLastClick and OnGotoPage. Clipboard copy is CopyContentsToClipBoard, drag-drop setup is SetDragDropColumn, and strings come from HiddenStrings.StringTable. The new partial class file already calls pageNavigator.Refresh in UpdateDataSource, and the other changed files read strings from HiddenStrings, so these are the names to follow.

I could add forwarding members on the wrapper and navigator with the old names. That would leave two names for one thing, and the other files are already on the new names, so a rename here is the consistent path. The resource indices passed to GetString do not change. Only the table they are read through changes, so the filter captions, the grid icon key and the filter prefix text stay as they are. The using for DataTypes.EventArguments can go, since nothing left in this file needs it.

Group refresh is the one spot that is not a plain rename. The wrapper apparently no longer carries RefreshGroups, so I call a RefreshGroups that takes the grid. I still need to confirm that this helper exists on the control, or add it elsewhere, with the same effect as before. Timing must not shift. Redraw stays off until GoToPage(1) has run, AutoResize is saved before DataSource is set and restored at the very end, and the row scan still stops at the first row with a DataSource. Select(0, -1) after filtering must still clear the cell selection on the wrapper's inner grid.

I also need to check the rest of the project for callers of the old names, and the designer file, which already moves to _AllowAutoSort and _Redraw. The ListChanged handler still marshals through Invoke when called off the UI thread, and only the call it makes on the UI thread changes.

Tests should pin down several things. After binding, the first row with a DataSource is selected. AutoResize comes back to its earlier value. Numeric and time-stamp columns get their alignment on both the column and its style. Applying and then popping a filter restores the view's filter text. Each navigator event triggers the relayout. A list change on a background thread reloads the page on the UI thread, and copying to the clipboard still works under the wait cursor.